Now that socket ids are unsigned, the default SocketId expression "4000 + Uid" in the network config constructors no longer lines up with SocketId's type. The default must stay 4000 plus the Uid (4007 for Uid 7), unchanged for every config.

Every network config constructor sets SocketId to 4000 + Uid. In the base class this happens both in the plain constructor and in the one that takes an IXmlLoad, where the default is then replaced by xl.Load("SocketId", SocketId). A subclass does the same before forcing IpAddress to loopback. The literal 4000 is a signed int. With SocketId and Uid unsigned, the sum probably ends up typed as int, or at least depends on C#'s constant-conversion rules, and then either fails to convert or needs a cast. I still need to confirm the exact declared types of Uid and SocketId.

The smallest fix is to write the literal as 4000u, so the sum is unsigned with no cast. A cast could hide overflow or sign problems, and changing SocketId back to a signed type would undo the move to unsigned. I need to find every place in the project that computes this default and fix it the same way, the subclass included.

A test should check three things. Uid 7 still gives 4007. A SocketId in the XML still overrides the default. The loopback subclass still ends up with loopback and Retry false.